In SegmentMaker's BuildingLevel, the flag that decides whether a unit from the current segment gets spawned is named as if `true` meant "this is a bad unit." In fact `true` means "spawn it": coins, fireballs and shields set it from their card probability and wait-time rolls, Relax segments and other unit types force it to true, and the spawner is called only when it is true. The local holding the current unit's data also has a vague temporary-sounding name. Please give both clear names so the spawn logic reads correctly, with spawning behaviour left exactly as it is.

BuildingLevel walks the current segment's units while _isNeedNextUnit holds. For each unit it reads the UnitSegmentInfo at _indexUnit, checks whether its x plus _offsetSegmentX is at or behind _currentMakePositionX, shifts the stored x by the offset, and then decides whether to spawn it. Outside Relax mode, a Coin spawns when Card.Coins is at least a random value. Bullets and Shield use the same roll against Card.Fireball or Card.Shield, ANDed with the condition that the last spawn time plus the wait is below Time.time; when that passes, the matching last-spawn timestamp is updated. Any other type, and every unit in a Relax segment, is set to spawn. Only then does _spawner.MakeSegmentUnit run.

The problem is only naming. The boolean is called isBadUnit, yet it is true for coins and is the condition for spawning, so anyone reading "if (isBadUnit) MakeSegmentUnit" first assumes that only hostile units get made, or that the logic is inverted. I am renaming it to isMakeUnit, which matches what it controls. I am also renaming tempUnitSegment to unitInfo. It is not temporary in any useful sense, since the code writes its Position.x back into the segment data, and the type is UnitSegmentInfo, so unitInfo reads naturally at the switch and at the spawner call.

I considered flipping the meaning so that a "skip" flag drives the call, but that means negating every assignment and the guard. That is more room for a slip than a plain rename, and the existing true-means-spawn polarity is already what the comments describe. A rename keeps every expression, comparison and assignment untouched. The existing comment about UnitSegmentInfo possibly being a class and a reused segment shifting further each pass describes behaviour I am not changing here. Whether that needs its own fix still needs a look, separately from this rename.

On edge cases: the flag starts as true before the loop, and each branch inside the loop assigns it before the guard, so its value at the spawn check never depends on a previous iteration. The `&=` on the wait-time checks and the timestamp updates must keep their exact order. The timestamp updates only when both the probability roll and the wait check pass. Every occurrence of both names has to change, including the switch subject, the Position.x update and the spawner argument. The compiler will flag any I miss. The same round of cleanup in other files drops redundant casts and renames unclear locals such as obj, iInfo and ad, and those need the same care to keep behaviour identical.

A test, if anything covers this, should pin down that the set of spawned units is unchanged. With Random and Time controlled, coins should spawn according to the Coins probability, fireballs and shields should respect both their probability and their wait gap, and Relax segments should spawn every unit. _indexUnit should advance identically whether or not a unit was made.